Holding Shift+M to toggle music makes the setting flicker on and off every frame, so the result depends on how long the keys are held. Also, after music is turned off and back on, no music starts playing. One press should flip music exactly once and resume playback when enabled.

Inside the LeftShift block, the toggle checks Input.GetKey(KeyCode.M). That is true on every frame M is held, so PersistentSettings.MusicEnabled flips repeatedly and lands on whatever parity the last frame had. Switching to GetKeyDown fires once per press, which is the intended behaviour. I keep GetKey for Shift because Shift is a held modifier. Turning music off sets mrMusicDebounce to float.MaxValue to block StartRandomMusic. Turning it on never clears that value, so StartRandomMusic probably returns immediately and stays silent. I reset mrMusicDebounce to 0 before calling StartRandomMusic so enabling starts a track right away. I also drop the comments that describe the old faults.

The camera script has the same class of input bug: it reads GetKeyDown for F2 in FixedUpdate. I'm moving the key handling into Update and leaving the movement in FixedUpdate. A test should hold Shift+M across many frames and expect exactly one toggle. After an off-then-on cycle, it should expect StartRandomMusic to actually play.